When the same column appears more than once in a filter, the query built by the filtering method references the same parameter name each time, even though a separate suffixed parameter is created for each repeat. Each filter should use its own value, so repeated-field filters return correct rows.

In the loop over filterFields, I strip spaces from the field name to form paramString. I append "(field like @paramString)and" to query right away. Only after that do I check parameters.IndexOf. If the name is already taken, I search for the first free numeric suffix x and add "@" + paramString + x with the value. The query text never learns about that suffix. So a second filter on the same field still reads @paramString, the first value is matched twice, and the suffixed parameter is never used.

The fix is to let the text follow the parameter. In the collision branch I append x to paramString, and I build the query fragment after the if/else, so the name in the SQL always equals the one just added. Renaming the first parameter is not needed. A test should filter the same field twice with different values and check that CommandText references @Field and @Field1, each bound to its own value.